In the RetractableDeviceManager constructor, the local list of devices is named RetractableDevices in PascalCase. That is the style normally used for properties, so it reads like a member of the class. It should follow local-variable naming so readers are not misled. Behaviour must not change.

The constructor builds a List<IRetractableDevice> with one RetractableDevice per value of the RetractableDeviceType enum. It then wraps that list in a ReadOnlyCollection and assigns it to this.DeviceList. The local is called RetractableDevices. With the uppercase first letter, it looks like a property sitting beside DeviceList, and a reader could think the manager exposes a second, writable collection. I'll rename the local to camelCase retractableDevices at its declaration, at the Add call inside the foreach, and at the ReadOnlyCollection construction. Those three are the only uses in the constructor.

This is a pure rename inside the method, so nothing outside the constructor needs to change. The enum iteration, the read-only wrapping and the DeviceList assignment all stay the same. No new test is strictly needed. Any existing test that checks DeviceList holds one device per enum value, and that Add throws NotSupportedException, should still pass, and the build confirms no reference is left dangling.